The second parameter of the abstract IgnoredItemMatches method on IgnoredItemListAdapter is named with a trailing underscore, which is unclear and hard to read in overrides. It should get a descriptive name so that implementers can see at a glance which two items are being compared.

Today IgnoredItemListAdapter declares IgnoredItemMatches(IgnoredItem ignoredItem, IgnoredItem ignoredItem_). The two names differ only by a trailing underscore, so an override such as the test Adapter's ignoredItem.Id == ignoredItem_.Id reads almost like a comparison of an item with itself. Renaming the second parameter to otherIgnoredItem makes the two roles clear. I prefer a descriptive name over something like a and b because the first parameter keeps its existing name, ignoredItem. This is a pure rename. The signature's types and abstract contract stay the same, so behaviour does not change.

The name is not part of the override signature, so existing overrides still compile. For consistency I rename the parameter in every override: the test Adapter and probably the concrete adapters elsewhere. Named-argument call sites that pass ignoredItem_: would break, so I need to check for those. No new test is required. The existing tests that exercise matching by Id should keep passing unchanged.